C# code that receives a Java object for the sharing-related interface in Com.Prideren.Api cannot call its methods. The invoker type that wraps such objects has the method ID fields for buildShareMessage, buildShareSubject and getEntityLink, but no members that use them. The type does not satisfy the interface, and C# callers have no way to get a share message, share subject or entity link from an object the host hands over. These three calls should work through the wrapper and return the Java method's string result. The other generated wrappers in the binding have the same gaps and need the same fix.

In the invoker, each of the three Java methods has only a cached `IntPtr` method ID field, and each field starts at zero. Nothing reads or sets those fields, and no public member exists for `BuildShareMessage`, `BuildShareSubject` or `GetEntityLink`. An invoker exists to stand in as the C# implementation of a Java interface object. Without these members the class does not implement what its interface declares, so the interface's callers have nothing to reach. The fix is to give each method a body that forwards the call to the wrapped Java object over JNI.

Each method follows the same shape. It looks up the method ID lazily against `class_ref` using the exact JNI signature. For `buildShareMessage` that signature is `(Lcom/prideren/entity/Entity;Lcom/prideren/entity/PropagationInfo;Ljava/lang/String;ZZ)Ljava/lang/String;`, and the other two use their matching descriptors. The method then packs the arguments into a stackalloc'd `JValue` array and calls `JNIEnv.CallObjectMethod` on `Handle`. The returned local reference goes to `JNIEnv.GetString` with `TransferLocalRef`, so the string comes back as a managed string and the reference is released. The `Entity`, `IPropagationInfo` and `bool` parameters go straight into `JValue`. The `string` argument of `BuildShareMessage` is different: it must first become a Java string via `JNIEnv.NewString`, and that local ref has to be deleted in a `finally` so an exception does not leak it. The other two methods have nothing to clean up, so their `finally` blocks stay empty, which matches the style used elsewhere.

The abstract-class binding of these same methods branches on `GetType () == ThresholdType` and otherwise calls through `CallNonvirtualObjectMethod` on `ThresholdClass`. I am not copying that into the invoker. That branch exists so a C# subclass that overrides the method can still reach the Java base implementation. The invoker is only a proxy around a foreign Java object; nothing derives from it to override these members. A plain virtual `CallObjectMethod` lets Java dispatch to whatever class the object really is, and that is the intended behavior. For the same reason the methods here are public but not virtual, and they need no `Register` attribute.

On edge cases, a null `p2` probably becomes a null Java reference from `NewString`, and deleting that in the `finally` should be harmless, though I still need to confirm that. A Java method that returns null should probably come back to C# as null rather than throwing. The method ID is cached per invoker instance, so the first call on each wrapper pays for the lookup. Beyond this class, the other interface invokers in the binding have the same gap. The one with `auth` and `get` needs void-returning bodies that use `CallVoidMethod`. The abstract-class side needs its virtual, `Register`-annotated counterparts so that managed overrides and Java callbacks line up.

A test should take a Java implementation of this interface and wrap it through the invoker. It should call all three methods with real `Entity` and `PropagationInfo` objects and check that the strings match what Java returns. It should cover both values of each boolean flag, since a swapped argument position would show up there. It should also cover a null string argument for `BuildShareMessage`. Repeated calls should keep working, which checks the cached method ID and the release of local references.